The secure connection page and the signature login page refer to their localized strings through the bare name `Resources`. Inside a Xamarin.Forms page that name is ambiguous with the page's own resource dictionary. Both pages should reliably bind to the project's localized string resources, so the title, the loading message and the "key not specified" label come from the right place and the code builds cleanly.

In `SecureConnectionPage`, the constructor sets `Title` from `Resources.SecureConnection`. When no key is chosen, the handler sets `ViewModel.KeyName` from `Resources.Key` and `Resources.NotSpecifiedLower`. `setHardwareKey` passes `Resources.ReadingHardwareKeys` to `ExecuteWithLoading` and uses the same "not specified" text when the key list is null or empty. A `Page` inherits a `Resources` property of type `ResourceDictionary`, and C# member lookup prefers that inherited member over a type brought in by a using directive. So the bare name probably binds to the dictionary, not to the generated strings class.

I'll write `Properties.Resources` out at each use. That is more reliable than aliasing or renaming. The new view models already use the same form, while `SignatureLoginPage` still uses the bare name, so I'll make the identical edit there. Behaviour does not change: the empty-key path still only sets `KeyName` and returns. A test should check that the page title and the "not specified" label carry the localized strings.